In the action-handling code, the local variable that holds the value from ActionQuery4 is named quer2. The name is misleading because the value is not a query. It is the report name handed to GetAttachFile. Rename it so readers understand what the value is and how it flows, with no change in behaviour.

The code starts from action.ActionQuery4 and stores it in a local called quer2. When query4params is present, it goes through the rows of dh and overwrites the local with the first column of each row that is not empty. The final value is passed to GetAttachFile as the report name argument. The name quer2 hints at a second query, which it never is. That makes this block easy to misread next to the other query handling in the same method.

I am renaming it to reportname and changing only this local. I am not restructuring the loop, which keeps the last non-empty row rather than the first. That behaviour stays exactly as it is. The variable is declared inside the if block, so no other code depends on its name. Because it is a pure rename, the existing tests around attachment generation should pass unchanged. If any test is added, it should confirm that the report name sent to GetAttachFile is the same as before.